The tick marks drawn under each bar, and the value labels placed beneath them, use a length that is hard-coded in two separate spots. The tick length should be set in one place and used consistently, so it can be adjusted without hunting down literals or letting the tick and its label drift apart.

Inside the loop over imageValues, each value gets a short vertical tick drawn with g.DrawLine from ypos down to ypos + 10. Its label, formatted with "F2", is then drawn at ypos + 10 so that it sits just under the tick. The same literal 10 therefore sets two things, the tick's length and the label's offset. If someone changes one and forgets the other, the text no longer lines up with the end of the tick.

I'll use a named value, LineBitsLength, for both the DrawLine end point and the DrawString y coordinate. LineBitsLength is not defined in this file, so it probably already exists as a member elsewhere in the class or project, and I need to check that before building. I also need to check that it is meant to be 10, so nothing moves on screen. A quick visual check should confirm that each label still starts exactly where its tick ends.